The task page still talks to the main app in its own private intent vocabulary. Other pages in the installation flow are moving to one shared, step-based set of intent keys, and the task page should speak it too. It should read the task under the shared task key. Its back actions should ask for one step back. Its continue action should ask the main app to move forward to the step that sends data to the server, handing over the accumulated queue. Until then the task page reads its task and sends navigation under keys that the rest of the flow is dropping.

Right now the constructor reads the task with `FieldName.Task` and casts it to `OpTask`. The two back paths are the hardware back handler, which returns true, and the other method that sends the same message. Both build an intent with `IsBackbuttonViewShown` and `ShowWebFrom` and send it to `MainApp` as `MessageSource.MenuView`. The continue path sets `IsBackbuttonViewShown` and an `AdditionalStep` of `JalsarelAdditionalStep.NoComment`, puts `this.objectToSend` under `ObjectToSend`, and sets `ComesFromFacifyNotification` to false. These are one-off keys. The other pages in the flow are switching to `OpTask`, `OpDevice`, `OpMeter`, `MoveBack` and `MoveNext`, so this page is left out.

I am keeping the message source, the target "MainApp" and the overall shape of each method as they are, and only translating the keys. Both back paths become `MoveAdditionalStep` plus `MoveBack`. Continue becomes `MoveAdditionalStep` plus `MoveNext`, with `AdditionalStepValue` set to `SendDataToServer`. That value names the step where the queue is actually sent, so it fits better than `NoComment`. The queue goes under `CommunicationToServerQueue`. I will reword the comment to say the queue is handed to the send page, because this page still sends nothing itself. I considered keeping the old keys alongside the new ones for a transition. I am not doing that, because a receiver that sees both sets could act twice.

The task read changes only its key. The comment still warns that the task is null when the intent carries none, and that SaveTask and the latch code check for this only in places. I am not touching that behaviour here. The senders that open this page have to put the task under `OpTask` now, or the page will quietly come up without a task. Those senders still need a look. The main app's handler for `MenuView` has to recognise `MoveAdditionalStep` together with `MoveBack` or `MoveNext`, and read `AdditionalStepValue` and `CommunicationToServerQueue`. The send page probably reads the queue under that key, but I still need to confirm it.

A test should open the page with a task under `OpTask` and check that `opTask` is set. It should check that both back paths send `MoveAdditionalStep` and `MoveBack` with no old keys. It should check that continue sends `MoveNext` and `SendDataToServer`, the same queue instance under `CommunicationToServerQueue`, and `ComesFromFacifyNotification` as false.